The interest-change editor in the posting screens still refers to interest-mode names that no longer match the interest-mode enumeration now used across the project. The EZB and no-interest cases have to use the current names again so the project builds and postings with base-rate or zero interest still show the right options when opened.

When a posting is loaded, ucEditInterestChange reads its interest mode. If the mode is the EZB base-rate mode and InterestRateValue is not 0, it checks chkZinsenEZB and picks the 5, 8 or 9 percent radio or the user-defined field. If the rate is 0 inside that branch, it sets the mode to "no interest" and selects RadZinslos. Outside that branch, a zero rate or the no-interest mode also selects RadZinslos. The code names these modes InterestByBasiszinsEZB and NoFixedInterest. ZinswertGuiHandler, which this control builds as _Zinshandler, now compares against InterestModeEnum.EZB, and the batch posting forms now use InterestModeEnum.None. So the enumeration probably exposes only EZB and None, and this file no longer compiles.

I am pointing the three references at EZB and None and leaving the logic alone. That includes the non-short-circuit Or and the AndAlso rate guard. This is a rename, and reworking the branches would mix in a change in behaviour. I still need to check the enumeration definition and any other callers that may use the old names. A test should load an EZB posting at 5 percent and expect chkZinsenEZB and radZinsen5Percent to be checked. It should also load an EZB posting at 0 percent and a None posting, and expect RadZinslos to be checked in both cases.